The test class carries its own copy of a reflection helper for setting a private field, such as the game's RotationArrow, and `Program` already has an identical one that is kept private. Two copies of the same reflection code can drift apart. The tests should use the single helper in `Program`. The test-side method-call helper should also be cut down to what the tests actually use.

Right now `GameTests` defines a private `Set` that looks up a non-public instance field by name and assigns it, using the same binding flags as the private `Set` in `Program`. The arrow test uses it to force `RotationArrow` to 90f and then 120f before calling `CheckArrow`. The test's `Call` helper returns the invoked method's result and searches both public and non-public instance methods. Nothing visible here relies on the return value, but the rest of the file still needs a look.

My plan is to make `Program.Set` public and document it as the setter for a private field that the scene assigns. Then I delete the test copy and point both arrow-test assignments at `Program.Set`. I keep the helper in `Program`, not in the tests, because `Program` already owns it and relies on it. I'll make `Call` return void and use non-public lookup only. That breaks any caller that expects a value back, or that calls a public method through it, so I need to check every `Call` use. The arrow test should still pass, with 90f giving direction 1, white and wind 4, and 120f giving -1 and red.